The app never fetches the catalogue of product origins (country of manufacture). Inventory rows can't show a product's origin, and searches in inventory or the POS can't match on it, such as "japón" or "alemania". Origins should load alongside marcas and medidas so they can be displayed and searched.

ApiController already loads each lookup catalogue the same way. ListarMarcas and ListarMedidas each start a coroutine that sends a GET through CreateRequestData, parses the JSON, and checks "success". On failure it raises Modal with the error. On success ListarMarcas fills a list on DataManager.Instance and raises a "recibida" event, while ListarMedidas only raises its event, and in finally it disposes the request and raises OffCargaScreen. Nothing requests the origin list, so there is nothing to resolve a product's origin name from. I'll add a paired method and coroutine in that same shape: an endpoint constant next to GET_MARCAS, ConvertirLista mapping id and nombre into Origen objects, a store into DataManager.Instance.origenes, and a ListaOrigenesRecibida raise. I'm copying the existing pattern rather than adding a generic loader, because every catalogue in the controller is written this way.

Other pieces still need checking or adding: the origenes field and Origen type, the event asset, an Origen text on FilaProducto, and the origin name added to the search text in inventory and POS. The test scene also has to call ListarOrigenes. Tests should pin down that BUJ-001 shows ("NGK", "Japón"), that "japón" in POS returns only BUJ-001, and that an exact-phrase "alemania" in inventory returns BOB-001, FIL-001, FIL-002 and FIL-003.